Loading a saved game and starting a new game each tear down the old map view and then switch from the main menu to the game screen, using two hand-copied sequences. These copies can drift apart, so a fix to one path quietly misses the other. Both paths should share one definition of this teardown and setup.

Right now the load routine purges GraphicalMap, nulls selectedHex, selectedUnit, MapMaskManager.group and the selector, and resets the threats scrollable's updatedForTurn to -1. After the map is swapped in, it hides the main menu, shows the top-left, top-right, left-primary and scrollables panels, calls GraphicalMap.checkLoaded and calls checkData. The newGame routine in the menu repeats both blocks almost line for line. The one real difference is that it hides itself through its own gameObject rather than through ui.uiMainMenu, which is probably the same object. I'll move both blocks onto the UI object as clearMapView and setToGame and have each path call them.

The UI already holds the world and every panel, so it is the natural owner. The selector is then reached through world.selector. Order matters: the clear has to run before the new map is assigned to GraphicalMap.map. The setup has to run after, because checkLoaded builds against the world's map. A test should load a save after a game is in progress, then do the same for a new game. In both cases the selection should be empty, the threats list should refresh, and the game panels should be visible while the menu is hidden.